The channel alarm windows do not show any alarm. The analog ones for ADAM-5000 slots, Ethernet modules and ADAM-4100 modules, and the digital output one, show only the channel's value. There is no way to see whether the high or low alarm is on, to view or change the alarm mode and limits, or to clear a latched alarm. On Ethernet the analog window should show the value in engineering units. The digital output window for a slot of the local controller shows nothing and cannot switch the output. Each of these windows should show and operate the channel it is opened for.

Every channel alarm form in this file passes its arguments to the slot or serial base form, and every constructor but the AdamControl one calls SelectChannel. None of them does anything with alarms. FormAlarmSetting has a serial constructor, an Ethernet ADAM-5000 slot constructor and an ADAM-6000 constructor. FormAdam41XXAlarmSetting reads through "#AAn". FormDOAlarmSetting has serial and Ethernet constructors, plus one for AdamControl. That last constructor builds the form as ModuleIoKind.Info with zero channels and only appends " DO n" to the title. So in the local-controller case the window has no value at all, and no output to switch.

The shared base form is getting ShowAlarm(alarm, slot, channel). It places a channel alarm panel in the window, loads the mode and limits on load, and refreshes the state every scan. My part is to call it from each constructor with the right Alarm object. The serial forms use adamCom.Alarm(i_iAddr) and the Ethernet forms use adamUDP.Alarm(). Slot numbers matter here. ADAM-5000 forms pass their own slot. ADAM-6000 and ADAM-4100 modules have no slots, so they pass 0. I could have built the panel inside each form, but then the placement and refresh wiring would be repeated in every class. Going through the base keeps all of that in one place, and the 6200 and 6300 forms in other files can use the same call.

On Ethernet, FormAlarmSetting should show the channel in its unit. The base ReadValues probably does not do that for an analog slot. So I override ReadValues whenever adamUDP is set and call adamUDP.AnalogInput().GetValues(m_iSlot, m_iCh + 1, out values). The count is m_iCh + 1 because the call returns channels counted from the first one, and the selected channel has to be in the result. I format the value with "0.000" and the invariant culture, so the decimal separator does not depend on the PC's locale. If the call fails, returns null, or returns too few entries, I return null. The base then reports that the read failed. The serial constructor never sets m_iCh, but the override sends serial windows straight to base.ReadValues, so that does no harm.

The AdamControl constructor of FormDOAlarmSetting becomes a one-channel DigitalIO form, and it keeps the channel in m_iCh. ReadInfo returns "Local system, Slot: " followed by the slot number. ReadValues reads the slot through adamCtl.GetValues and shows the channel as "1" if the value is nonzero and "0" otherwise. WriteValue parses the text with TryParseOnOff and calls adamCtl.SetValue with 1 or 0. It ignores the channel argument and uses m_iCh, because the window has a single channel. When adamCtl is null, all three methods fall back to the base behaviour. The controller path gets no alarm panel, since the only Alarm object here comes from AdamCom or AdamSocket.

Some related work sits outside this file. The panel class has to exist, and the base form needs the alarmPanel field and the extra refresh calls. Form62XXAlarmSetting should show an alarm only for channel numbers below 100, because 100 and up are outputs. Form63XXAlarmSetting uses slot 0. The old " DO n" title suffix goes away, and I still need to check that SelectChannel gives a comparable label.

Tests should check the following. Each constructor builds a panel with the expected slot (0 for modules without slots) and channel. The Ethernet value comes out with three decimals and a '.' separator under a comma-decimal culture. A short or failed GetValues yields null. A local-controller DO window reads 1 or 0 and writes on or off to the same slot and channel.